Callers who want to move or rotate an element, or read a curve's start and end points, have to call the Revit API utilities directly and deal with element IDs, lines and endpoint indices. We want short helpers for these common geometry operations so that add-in code reads more clearly.

Right now the extensions namespace has helpers on AnnotationViewExtensions, such as GetScheduleSheetInstances, which forwards to Views. There is nothing for moving or rotating an element, so every caller writes ElementTransformUtils calls by hand. For rotation that also means building an unbound Line from a point and an axis each time. Curve endpoints are read with GetEndPoint(0) and GetEndPoint(1), and the bare indices are easy to mix up.

I'll add RotateElement as an extension on Element that takes the document, point, axis and angle. I'll also add GetStartPoint and GetLastPoint extensions on Curve. MoveElement goes into a new partial ElemExtensions class as a plain static method that takes the element, the document and the translation. It is not an extension there. These are thin wrappers, so callers still need an open transaction. The rotation axis has to be a non-zero direction, or creating the unbound line will probably fail. A test should check that the start and last points match endpoints 0 and 1, and that rotating about Z by π/2 moves a point where expected. Separately, the Math class gains an Eps alias for EPS.